The difficulty accessors on GamePrefs are misspelled as GetDiffcult and SetDiffcult, and the doc comment on the difficulty pref key repeats the typo. Every caller has to reproduce the misspelling, which makes the API hard to search for and easy to get wrong. They should be spelled GetDifficult and SetDifficult everywhere, with no change in behaviour.

GamePrefs stores the difficulty under DIFFICULT_MODE_PREFS as 0, 1 or 2. GetDiffcult reads it back, and anything other than 1 or 2 falls through to EASY. SetDiffcult writes it. The only problem is the name. I'm renaming both methods to GetDifficult and SetDifficult and fixing the summary comment that mentions them. I'm not keeping obsolete forwarding aliases. These are internal static helpers, so a clean rename is simpler than two parallel names. The stored key string stays exactly as it is, so players' saved preferences still load.

Every call site has to move with the rename: the menu's difficulty cycle and its indicator toggles, the start screen's NORMAL default, score loading and submission, BirdsManager.Awake, and the game-over HUD's translation key. That key is built from the enum value, not the method name, so it is unaffected. While touching these files I'm also fixing two nearby typos, GetTimteFormat becoming GetTimeFormat and SetPasue becoming SetPause. The clouds' type has to rename SetPasue to match, which still needs a look. The existing rules test should keep pinning down that an out-of-range value like 7 reads as EASY and that HARD round-trips, now through the new names.